The dialogue setup in the Capitol level's text container is confusing to maintain. Many of the local arrays holding each character's lines are named after a different character than the one whose dialogue key they are stored under. For example, the Mayor's lines live in a variable called shortCutListener, and Senator C's lines live in senGShort or senXShort. Comments had to be added to warn about this. Rename these arrays so each one matches the character who actually speaks it. The dialogue players see at every stage should stay exactly the same.

The text container fills dialogueDict by key: "Mayor", "Rep. Y", "Legislative Aide Z", "Senator C - Chair, Natural Resources Committee", "Legislative Aide X", "Legislative Aide W", and so on. The local string arrays that get assigned under those keys carry names that don't match. shortCutListener is stored under "Mayor". repEShort goes to "Rep. Y". senCShort goes to the aide Z key, senGShort to the Senator C key, senXShort to the aide X key, and repWShort to the aide W key. In the stage-4 branch, senXShort is Senator C's "already have my support" line, and in stage 11, repWQuiz is the aide W's "I'll let you through". The names look like leftovers from copy-pasting, and a reader trusting them would edit the wrong speaker's text. The comments warning "the key decides who speaks, whatever the variable is called" exist only because of this.

The cause is purely naming, so the fix is renaming. The mapping from key to content does not change. Another option is to keep the names and add more comments, or to inline the arrays into the dictionary assignments. I prefer to name each array after its key's speaker and follow the pattern the file already uses elsewhere: mayorShort, repYShort, lAideZ, lAideX, lAideW, senCShort. The stage-4 branch already has lAideZNext, so lAideWNext fits stage 11. Once the names are honest, the two explanatory comments about mismatched variable names become unnecessary, and I drop them.

Scoping needs care because several of these are locals inside switch case blocks, which in C# share one scope across the whole switch. Case 6 already declares repYShort. If I rename case 2's repEShort to repYShort, it collides with that declaration. So case 2 becomes repYShort2, in line with repYShort7 in case 7. Similarly, renaming senXShort to senCShort in case 4 has to not clash with anything else in the switch. Case 6 and case 7 keep their numbered suffixes (mayorShort6, mayorShort7). Case 2 can use plain mayorShort because the initial setup is a separate method. The setup blocks repeat senCShort/senGShort/senXShort and repWShort in both the full-initialisation method and the per-chamber reset methods. Each of those gets the same renames, and since senGShort's content moves into the name senCShort, I have to rename in an order that doesn't leave two declarations of senCShort in one method.

Edge cases are minimal: string contents and key strings, including the trailing-space "Dante " key, stay byte-for-byte identical. repEShortH and repEShort11 really are Representative E's lines, so they keep their names. senGQuiz, senXQuiz and senZShort already match their keys and stay as they are.

Nothing outside this class should reference these locals, since they are method-local. Still, the other files touched alongside this one probably need a look for any comments or docs that quote the old names.

A test should pin down that, for each stage the switch handles, dialogueDict holds the same text under every key as before. Specifically: "Mayor", "Rep. Y", "Senator C - Chair, Natural Resources Committee" and the three Legislative Aide keys after initialisation, after the senate and representatives resets, and after stages 2, 4, 6, 7, 10 and 11. That confirms the rename moved no line to a different speaker.